Saving personal details with the date of birth box left empty fails instead of saving. Today an empty date of birth is treated as a format error. What is wanted is that a user can update name, gender or photo without retyping their date of birth, and that the date of birth already saved stays as it was.

Right now GetDOB splits the text on '/' and rebuilds "a/b/c" from the first three parts. Its comment says empty or slash-free text throws IndexOutOfRangeException, so a blank txtDateOfBirth never reaches the save. Even if it got past that, the save always writes account["DOB"] from _userPLObj.DateOfBirth, so the stored value would be overwritten. The save already guards MyPhoto, writing it only when its length is above zero. I'll follow that pattern. For empty or whitespace-only input, GetDOB returns DateTime.MinValue as a "nothing entered" marker, and the save writes DOB only when DateOfBirth differs from MinValue. That keeps the current return type and avoids turning it into a nullable.

Slash-free text that isn't blank should still throw as before. Parsing still follows the current culture's day/month order. The GetDOB comment needs updating to say what empty text does now. A test should post an empty txtDateOfBirth, expect "User successfully updated.", and check that the personal detail page still shows the earlier date of birth.